HtmlIcon, and similar components, cast Item.Attributes to JsonList before looping over it even though the property probably already has that type. The redundant casts add noise and compiler or analyzer hints. Remove them across the project without changing how attributes are rendered.

Today HtmlIcon has three branches that copy item attributes onto the generated element. Each one checks that Item.Attributes is not null and then loops over it through an explicit (JsonList) cast. If Attributes is already declared as JsonList, which it probably is, that cast does nothing at runtime. It only clutters the code and draws a "redundant cast" warning. The same pattern appears in HtmlLinkLabel and HtmlTag. In AdvAccess there is a related one, where SqlData is cast to IDisposable before Dispose is called. I am cleaning all of these up together so the codebase stays consistent.

I still need to confirm that the declared type of Attributes really is JsonList. If it were a looser type, dropping the cast would either fail to compile or change which enumerator is used. The loop variable stays typed as JsonItem, so the per-element typing is unchanged. The null check, the case-insensitive ClassContainer exclusion, and the comment that Picture compiles values while this branch does not all stay exactly as they are. A test should pin that attributes still render as before and that ClassContainer is still skipped.